After the device settings are read, the wrapper picks the wrong camera model, because it takes the model from the wrong byte of the settings reply. Settings then decode with the wrong layout. Separately, the file-selection command does not build against the current command helper API. Both need fixing so settings decode correctly and the project compiles.

The settings read checks the 0xEE footer at bytes 34 and 35. It then replaces the handshake model with the one from `CCModel.GetInstance(response.Data[23])` and decodes through that model's `Setting()`. Byte 23 is not the model selector; it is byte 26. With byte 23, `GetInstance` gets an unrelated value, so the wrong setting layout, or probably no valid model at all, is used. I only need to change the index to 26 and correct the comment. The footer check and decode flow stay as they are.

In the file-selection command, the single-file branch calls `PutInt16(33, file)`. The command buffer helper now exposes `SetShort`, so I call that at the same offset. The all-files branch, which writes 0xFF to bytes 33 and 34, is unchanged. A test should feed a settings reply with distinct values at bytes 23 and 26 and assert that the model comes from byte 26. It should also check that a file index lands in bytes 33–34 with the same byte order as before.